The combat tests lag behind the mutations. Vampiric, undying and immortal creatures have no end-to-end test. The arithmetic behind charge warnings, blast caps, fire warmth and shock, frost slow, drain windows, ooze sizing and grace, shelter search and the glass-cannon share is only checked indirectly through slow scene runs, if at all. The fire-elemental test measures fleeing right next to the player, so the result may come from the creatures reacting to the player and not to fire. A leftover scratch test unpatches the mod. I want focused, trustworthy coverage of all of this.

Today the fire-elemental test spawns a plain and a fiery Greydwarf 4 m from the player. It then asserts that the plain one ends up past 4.5 and the fiery one stays under 3.5. At that range the Greydwarfs probably react to the player as well as to the Troll, so a pass or fail doesn't cleanly say whether fire-avoidance works. The ZZScratch test shows I already doubted it. It unpatches our Harmony prefix on BaseAI.AvoidFire, reruns the fire test and reloads the host. That is a debugging probe, and it has no place in the suite.

I'll split the fire test. The frost-cancelling and warmth part stays near the player. The avoidance check moves out of sight: a second fire Troll at 45 m, and the two Greydwarfs at 46.5 m. The plain one must get beyond 47.5. The fiery one must stay between 46 and 47, which is a two-sided bound so it can't quietly drift off either way. Then ZZScratch goes.

In the volatile test I'll drop the log-line assertion and its mark. The test already pins the 60 stored damage, the player's health, both victims' health and the counter reset to 0. Matching the exact log wording ("Troll blast 30.0", "2 creature(s) hit") only couples the test to message text.

For the new scene tests I want each mutation's observable contract, not its internals.

- **Vampiric healing:** a plain, an elder and an immortal Troll each heal by their share of the damage dealt, 0.75, 1 and 1.5. The plain one needs pm_elder forced to 0 so a random roll can't turn it elder.
- **Vampiric daylight:** the creature burns at noon, picks the shade marker as its follow target, reaches a piece-layer roof placed 10 m to its side, and then stops losing health. I'll assert health is at most 594 rather than an exact value, since burn ticks may not line up.
- **Undying:** a kill yields an oozer remembering "Boar" and "undying", at 30 max and 12 current health. Killing an oozer logs that the original was recreated and killed, and leaves no Ooze drops. The untouched oozer regrows into a Boar with pm_ud_used set to 1 and only "undying" left.
- **Immortal:** it is held at 1 hp by a silver sword and dies only to the Allblack sword. On a plain Troll, the Allblack share adds nothing, leaving 525.

The finer rules get pure-function tests, because they are where the edge cases live and a scene can't reach them precisely.

- **Charge:** threat caps at 4. Lethality has hysteresis, true at 0.95 only when already lethal and false at 0.85. There are no pulses at zero, and one second of grace after the period covers the blast. Reach widens by at most 1.5, and zero reach hits nothing.
- **Blast cap:** it is worked out through the victim's armour, so 60 through 10 armour lands as 50, and the armour conversions must round-trip.
- **Fire:** the warm band rejects a body too far above, and the shock split handles physical and elemental hits differently.
- **Frost:** the slow share holds, then thaws linearly. A guarded blow counts only if health fell, the block was broken, or more than a trivial amount got through.
- **Drain:** windows fall back to 1.5 on NaN, and only the rise within a window heals, with no healing from negatives.
- **Ooze:** scale is clamped to MaxScale, there is a health floor of 30 and a start minimum of 0.5, and grace rejects a time before birth.
- **Shelter:** the ring count, points and distance are capped, the first point sits at 4 m ahead, and the search gives up when stuck at 6.
- **Glass cannon:** the per-biome share from the default config is below one only in Meadows and the Black Forest.

Elsewhere, some spawn helpers can pick up an extra creature, so related tests that index by count now need to pick more carefully. That also needs a look across the other test files.